In the event provider's Init method, the local variables carry unclear names, RetVal and _param1. They say nothing about what they hold, so the method is harder to read and review. Each should be named for what it is: the interface id being looked up and the connection point returned for it. Behaviour must not change.

Init runs lazily under the caller's lock. It builds a Guid from a fixed byte table, passes it by ref to m_ConnectionPointContainer.FindConnectionPoint, and receives the result through an out variable. It then casts that result to UCOMIConnectionPoint and stores it in m_ConnectionPoint. The locals are named RetVal and _param1. Those names describe a position in a call, not what the values mean, and the comment above the Guid has to carry all the explanation. I am renaming them to interfaceId and connectionPoint. I am not restructuring the method: the redundant cast stays as it is, and so does the inline byte array, so the change stays a pure rename.

The byte table, the call and the assignment keep exactly the same values and order. The renamed locals are probably used only inside Init, but I still need to confirm that later in the method. The sibling event provider's Init uses the same naming pattern and gets the same rename, so the two stay consistent. No behaviour changes, so a test only needs to show that adding the first handler still connects the event provider.